Several local variables and one helper in the Book Of Stones mod have vague or misleading names: single letters, numbered suffixes, and names that describe the wrong thing. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In StonePetrifySunPatch the weather API lookup does a reflection lookup of the "Source" property on TrueFinalAscent.FinalAscentWeatherApi. It keeps the PropertyInfo in a variable called p, then pulls its getter into sourceGetter with GetGetMethod(nonPublic: true). The one-letter name reads poorly next to sourceGetter, so I'm calling it sourceProperty. The lookup stays as it is: the binding flags, the null checks and the fallback when sourceGetter is still null.

This belongs to a wider naming cleanup. IsHeldByStoneCharacter becomes IsHeldByThisCharacter to match its doc comment. transformSoundKey2 becomes bookSoundKey, t becomes texture, element becomes appearance, hasCursedState becomes canSaveState, and the "IndicatorMatrix" names become "ToRootMatrix". Every use of each renamed identifier has to change with it, or the build breaks. A compile check, plus a quick sanity run showing the patch still resolves the Source getter, is all the testing this needs.